This PUE5v2 parameter control does not build: its code uses the names paramsOutContainer and communication for the device and the communication link, and refers to types through an AppControls prefix, but none of these resolve. It must compile and talk to the same device and link as the rest of the control.

The class keeps the parameters structure and the newState flag among its own fields. Device and Communication probably come from the base parameter control, which is the same pattern the new PUE5v2FactoryParams follows. Other parts of this class still use paramsOutContainer, communication and AppControls-qualified names, so they fail to compile. I could rename every use to Device and Communication, but that touches many lines I would rather not churn. Instead I add two private read-only properties that forward to Device and Communication, as the factory control does with _mw and Dev. A copied field could go stale, while a getter always returns whatever the base holds. I also add a namespace alias so AppControls.X resolves to MwManager.GUI.Controls.AppControls without touching the existing using directives.

One edge case: any constructor parameter named communication hides the new property inside that constructor. That is harmless as long as both refer to the same object, but I still need to check it. A test should pin down three things: the project builds, paramsOutContainer returns the same object as Device, and communication returns the same object as Communication. Reading and saving parameters should also behave as before.